Binding a sheet to a list data source misbehaves in several ways. When the source is itself a binding list that also serves as the view, list changes can be handled twice. A typed indexer leaves nullability undetected. Inserting rows fails when no item type can be determined. Deleting a source row removes the wrong worksheet row whenever source and sheet positions differ. The sheet should stay in step with the list in all of these cases, because users currently see duplicated updates, failed inserts or lost rows.

The removal path is the most visible bug. When the data view shrinks, the code calls RemoveRowIndex with dataSourceRow, and inside RemoveRowIndex the worksheet removes row num, which is the source index looked up from _rowIndexes. Its own comment admits num is used as both a source index and a sheet row. That only holds when the two line up, so after sorting or with unbound rows the wrong sheet row goes. I'll pass the sheet row i from the loop and let RemoveRowIndex delete sheet row index. The existing loop that shifts entries above num stays keyed to the source index. A test should delete a source item while sheet order differs from source order and check which sheet row disappears.

On attach, when the dataView is reference-equal to _dataSource and AllowEventForBindingList() is true, subscribing OnDataViewChanged probably duplicates a handler already hooked on the source. I'll skip that subscription only in that case and not drop it everywhere, because other views still need it. I still need to check that DetachEvents tolerates a handler that was never added.

For item type inference, the branch that returns the typed Item indexer's property type never sets isNullable. I'll set it from IsNullableType there so nullable element types behave like the other paths. When inserting rows with a null itemType, the current code falls through to the non-string branch, which relies on Activator.CreateInstance and cannot work without a type. Inserting null is the only reasonable value. Tests should cover inserting into an untyped list and binding a list of nullable values.